Scanning a PHP file for extension points fails with an invalid cast whenever a type node there is not a table type. Every type declaration should be inspected for the known extension interfaces, so discovery works on any file instead of aborting.

For each type node, the scanner walks its implemented interfaces and accumulates an ExtensionType. It then records an ExtensionPoint whose FileName is fname, whose ClassName is the qualified name and whose Type is the combined flags. The code reaches the interface list by casting type to ITableType, and the comment on that cast admits it throws for any other node. It also casts to INodeWithQualifiedName to get the class name. The casts add a hard assumption about the runtime kind of node. I probably don't need them, because type's declared type most likely already exposes both Implements and QualifiedName. I still have to confirm that, since nothing else is changing.

I'd rather drop the casts and use the members directly than add an "is ITableType" check. A type check would quietly skip valid declarations and lose their extension points. With the casts gone, the namespace-first comparison and the ExtensionType bookkeeping stay as they are. A test should feed in a file containing a non-table type declaration that implements an extension interface. It should then assert that no exception occurs and that an ExtensionPoint comes back with the right ClassName and Type.